When the version checker lists more than one version, such as a release and a newer testing build, pressing Update on any of them downloads the first listed version's installer. Update should fetch and run the installer of the version the user picked.

The click handler already has the chosen `item`. It builds `TempPathFile` from `item.Version` and then calls `DownloadFileAsync()` with no arguments. Inside, `DownloadFileAsync` ignores that choice and reads `data.Items.First()` from the `VersionCheckerVM`. With a single entry this works. The loader, though, can list the latest release and, when testing versions are included, a newer testing version after it. Pressing Update on the testing entry then downloads the release's `DownloadLink` into a file named after the testing version. The user gets a different build than the one they picked, under a misleading name.

I could look the item up again inside the method by version, but the caller already holds the exact object, so I'll pass it in as `selectedItem`. That keeps the file name and the download link tied to the same version. The first-item lookup goes away, and `data` stays in the method because it is probably still used there. I still need to check whether anything else calls `DownloadFileAsync`. A test should use two items and confirm that choosing the second downloads from its own `DownloadLink`.